Several local variables in the sync code have names that say nothing about what they hold. The list of the "All" history branch uses `shopHHistory` and `shopItemsHHistory`, the receive loop is controlled by `mustI`, and the conflict-dialog delegate calls its dialog `msgs`. Anyone reading the sync flow has to work out each one from context, and that makes an already intricate area harder to review. I want these locals renamed to say what they are, in line with the same cleanup in the neighbouring files, and sync behaviour must stay exactly as it is.

The sync class has three spots where the local names get in the way. In the "All" case of the history switch, the collection and its list are called `shopHHistory` and `shopItemsHHistory`. The doubled H is unclear and makes them look like typos of some other variable. The receive loop sets `_syncPhase` to "SyncPhase1" and then runs `while (mustI)`. It clears the flag only when `_remainItems <= 0`, and `mustI` doesn't say that it means "keep fetching". In the dispatcher delegate that resolves a sync conflict, a `SyncDialogMessage` is called `msgs`. That reads like a collection of messages, but it is one dialog whose `ElementOne`, `ElementTwo`, `OptionSelected` and `IsAllSelected` get used.

I'm choosing plain local renames: `shopHistoryAll` and `shopItemsHistoryAll`, `mustContinue`, and `dialog`. I'm not restructuring anything. The "All" branch could probably share code with the other history cases, and the loop could be rewritten around `_remainItems` directly. Both would change control flow in code that talks to a server and shows modal dialogs, and this task is about readability only. The suffix "All" matches the case label, so it stays distinct from other locals in the same switch. That's likely why the original needed a different name at all, since C# does not allow the same local name twice in one switch block.

The edge cases are about scoping. The new names must not collide with anything else declared in the same switch section or method. `dialog` lives inside the anonymous delegate, so it must not shadow an outer local of that name. It must also keep capturing `option`, `item`, and `msg` unchanged. The `_syncOptionList.Add` call, and its comment about why Add cannot collide, stay exactly as they are. Only the receiver name changes. The loop still ends when `_remainItems` is zero or less, and progress is still reported as `remainInit - this._remainItems`.

Nothing outside this file references these locals, so no callers need updating. The matching renames in sibling files are independent: `btnPreDeletesss`, `myCommand1`/`sqlStringCommand1`, and `i2`. I'll check that every use inside each scope is renamed, because a missed one in the delegate would fail to compile, not misbehave.

There's no new behaviour to test. What matters is that the existing sync tests still pass. A full sync should still pull every item with the "All" type, the receive loop should stop after a reply reporting zero remaining, and choosing "apply to all" in the conflict dialog should still store the option for that status. A clean build plus those paths is enough to confirm the rename is purely cosmetic.